The menu test for moving parts reaches straight into Unity objects to check that the clouds scroll and the water waves. Those checks should go through the same text state the player's "show" command reports. For that, "show" has to report a renderer's texture offset and a mesh's vertex heights.

Today MovingPartsTurnTweenScrollAndWave reads the water mesh vertices before waiting and afterwards compares vertex 5's y. It also checks that the Clouds material's _MainTex offset x has gone above 4. The other assertions in this test check transforms and whether Sun has an iTween, not materials or meshes, so these two checks are the odd ones out. The state switch in Player only describes a Renderer by enabled state, material and texture, and it has no case at all for MeshFilter. So "show" cannot reveal scrolling or waving yet.

I will add the texture offset to the Renderer description. I will also add a MeshFilter case that lists every vertex's y, formatted with the invariant culture so the output does not vary by locale. Then the test captures "show Clouds" and "show Water" up front and asserts that both strings differ after the waits. This is weaker than "offset above 4", but it pins down motion, which is the behaviour that matters. Rounding to three decimals probably still shows the wave after four seconds.